Three of our registry checks give the wrong answer when a key is missing. The trusted-location check for the RenveRia folder, the same check during CC Windows setup, and the CC DLL registration check all mishandle the case where the value is absent. On Windows the lookup returns Nothing. Under Mono it returns the "Not There" default, so a missing key is treated as trusted or registered. The fix is also skipped. In the CLSID check, the value compared against doesn't even match the default passed in. A missing key should count as "not trusted" or "not registered" on both platforms.

Each of the three spots calls My.Computer.Registry.GetValue and passes "Not There" as the default. The trusted-location checks, at the start and in the CC Windows branch, only test IsItTrusted Is Nothing. That value appears only when the Location0 key itself is missing, and only on Windows. Under Mono a missing key seems to come back as the default string instead. The check then reads it as a real path, logs the location as trusted, and never creates the key or calls RegisterCCWindows. The CLSID check has a different bug: it compares CCregLocation against "Not Installed". GetValue is never given that string, so the comparison cannot hit on the default, and only the Nothing test catches a missing key.

The fix is to treat both Nothing and the "Not There" default as missing in every spot. In the CLSID check, the literal should match the default that is actually passed. I could drop the default argument and test only for Nothing, but that depends on platform behaviour that is exactly what differs here. Keeping the explicit sentinel and checking it directly is clearer. I'll update the comments to say that either value means not trusted or not registered.

One edge case is the use of `Or` rather than `OrElse`. When IsItTrusted is Nothing, VB string equality treats Nothing as an empty string, so `IsItTrusted = "Not There"` is simply False and doesn't throw. Keeping `Or` is therefore fine. ForceAll still forces CC DLL re-registration as before. Any other GetValue calls in the project that use "Not There" or a similar default probably need the same look. Tests should cover each check for a real path, Nothing, and "Not There", and confirm the fix or registration path runs in the last two cases.